When a panel take targets a specific piece while credit is active, revalidation refuses the take. The piece's chest reads as empty because its pieces belong to the credit. Taking a held piece under credit should succeed. It should still be refused when the chest really emptied.

Right now the revalidation step in PanelTakeAction rebuilds nothing. It hands the current container snapshots straight to PlanValidator.ValidateTake. That validator re-proves that the chest still holds what is to be taken. Under credit, though, the pieces in a chest count as the credit's, so the snapshot for the pinned chest shows no item. A take of a single piece then fails even though the credit holds it. The fix belongs here, not in the validator. The validator probably knows nothing about credit, and I would rather not make it aware. I only adjust the snapshots when the plan has a Piece, a credit exists, a pin exists, and Credit.HoldsPiece(_pin) is true. I copy the pin's chest with an extra stack of quantity 1 in the pin's slot, using the item id and quality of _item. All other chests pass through unchanged.

One edge case: if the credit no longer holds the pin, nothing is added, so a truly emptied chest still refuses. I also need System.Linq. Tests should cover three cases. A credit-held piece in an otherwise empty chest validates. The same chest without the credit holding the piece is rejected. Takes that are not piece takes behave as before.